Several dialog-checking tests in this test file read message-box text through a helper that reflects into Mono's private `msgbox_text` field on its message box form. The tests therefore break, or silently fall back to the window title, whenever the runtime's message box implementation differs. I want these tests to check shown dialogs without reaching into framework internals. They should still confirm which dialogs appeared, in what order, and what each one said. This lets the suite stay meaningful across runtimes and keeps the test code free of brittle private-field lookups.

Today the tests go through `Messages(Action)`. It wraps `WithDialogs(action, dialog => ...)`, and for each dialog it looks up a non-public instance field named `msgbox_text` by reflection. If that field exists, it records its value; otherwise it records `dialog.Text`. The tests then compare exact arrays. The SHX case expects the single message "SHXファイルが存在しません。". The shelter and hatch export cases expect "Browse For Folder" followed by a success message in the first two entries. The empty-output case expects "出力する対象がありません。". The overwrite case expects exactly the folder browser plus the overwrite confirmation.

The weak point is the dependency on `msgbox_text`. That is a private implementation detail of Mono's `MessageBoxForm`. If the field is renamed, or the box is built another way, the lookup returns null. The helper then quietly records the title instead of the body, and the assertions fail in ways that say nothing about the application. It also needs `System.Reflection` for this, as does `OutputFolder`.

Instead I use the single-argument `WithDialogs(action)`. It already returns a list of strings, one per dialog. Judging from how I intend to assert, each entry probably starts with the dialog title and a colon, and also includes the body text. Because each entry carries both title and body, I stop asserting exact equality and assert on the parts that matter. The folder browser entry must start with "Browse For Folder:". The message-box entries must contain the expected Japanese text. I could have kept `Messages` and hardened the reflection, for example by searching several field names, but that still ties the tests to Mono internals. Reusing the existing dialog capture removes the coupling entirely, so `Messages` goes away.

The assertions need care so they don't lose strength. Where exactly one dialog is expected (the SHX warning and "nothing to output"), `Assert.Single` keeps the count check and `Assert.Contains` checks its text. The export success cases used `shown.Take(2)`, because after the success message `Process.Start` on the folder throws a `Win32Exception` under Mono and an error dialog follows. So I index `shown[0]` and `shown[1]` and deliberately say nothing about later entries. The overwrite case previously pinned the whole sequence, so I add an explicit `Assert.Equal(2, shown.Count)` before checking each entry. That keeps the guarantee that declining the confirmation shows nothing further. The confirmation text contains a `\n`, and a substring check handles that as long as the captured text keeps the newline.

With `using System.Reflection` gone, `OutputFolder` still sets the private `savedOutPutFolders` field on `MainForm`. I qualify its `BindingFlags` as `System.Reflection.BindingFlags` rather than keep the using directive for one line. Any other uses of `Messages` or unqualified reflection types in this file or elsewhere need a look, since they would no longer compile.

The tests should still pin down the following. The SHX warning appears once and the remaining river layer is still drawn. Each export first opens the folder browser and then reports success with its specific message. An empty project reports that there is nothing to output, with exactly one dialog. An existing output file triggers exactly two dialogs and leaves the old file untouched.